The installer UI code carries compiler/IDE noise: an unused NLog.Fluent import, redundant casts around the navigation frame's Content, a LINQ Count() call where a Count property exists, and needless ToString() calls inside interpolated strings. Clean these up without changing behavior.

In OnClosing the window reads the current page by casting _NavigationFrame to Frame before taking Content, and does the same again when building the CancelPage. The outer cast to Frame is redundant, so I can read _NavigationFrame.Content directly and keep only the casts to Page? and Page. The Page? cast has to stay because Content is null until the first navigation completes, as the comment says. The CancelPage argument still relies on Navigate only starting the navigation, so Content is the current page at that point. The NLog.Fluent using looks unused in this file, so I drop it, though the build should confirm that.

Alongside this, ProductSelectionPage calls ProductOptions.Count(). That probably goes through LINQ, and using the Count property instead gives the same value. Its interpolated labels call SelectedNumber.ToString(), which interpolation already handles. The two next.Content strings must stay identical, as the comment requires. A smoke test should check that closing still shows the cancel page and that the Install label text is unchanged.